In the item display code, the switch on `ItemType` stores each looked-up property in a local named `one`, `two` or `three`. These names say nothing about what they hold, so the code is harder to read and maintain. The locals should be named after the property kind they contain, with behaviour left exactly as it is.

Right now the switch on `type` handles `ItemType.Plante`, `ItemType.Mud` and `ItemType.Building`. Each branch looks up a property by `name` in the matching `GameManager.Instance` dictionary. It then sets `TypeImage.sprite` to a type sprite, `IconImage.sprite` to the item's icon, and `PrcieText.text` to its price. The only problem is that the locals are called `one`, `two` and `three`. A reader has to check the declared type to know that `two` is a `MudProperty`. I'll rename them `plante`, `mud` and `building` to match their types and the case labels.

The variables all share the switch block's scope, and the names don't clash with each other or with anything in the lines I'm touching. Even so, I should confirm that no field or parameter called `plante`, `mud` or `building` exists elsewhere in the class and would get shadowed. I'm deliberately not renaming `PrcieText`, though it looks misspelled. It is probably a serialized field wired up in the editor, and renaming it could break those references. This is a pure rename, so the display should behave exactly as before. A quick check that each item type still shows the right sprite, icon and price is enough.